The filter panel that sets report sorting and calculation precision has redundant casts that make it harder to read. The sort checks run the selected-items collection through an `as List<object>` cast on every access, which gives null instead of a clear error if the type ever differs. There are also pointless casts in the height calculation and the precision restore. I want these cleaned up so the code is easier to read and the filter behaves exactly as it does now.

When sorting is visible, the panel reads `cbSortowanie.SelectedItems` three times, each through `as List<object>`. It checks `Count > 0`, then takes `First()` cast to `SortOption`. It saves that option's `Name` under "sortowanie" in the filter settings and puts its `SQL` into `DBParams` as "sortsql". The `as` cast adds nothing if the property already exposes `Count` and can be enumerated. It also hides a type mismatch: the result would be null, and the failure would show up later as a null reference. I still need to check the declared type of `SelectedItems`. If it has a `Count` and works with LINQ's `First()`, I can call it directly and the compiler checks the type for me. The file probably already imports `System.Linq`, since it calls `First()` already. The inner `as SortOption` cast stays, because `First()` returns an element that still has to be treated as a `SortOption`.

The other two casts are plain noise. `(int)(25)` on a literal that is already an int does nothing. `(decimal)val` is an implicit int-to-decimal conversion, so assigning `val` to `spinEdit1.Value` compiles to the same thing. Nothing here should change behaviour. A test should confirm that the minimum height is still 25 per visible option, and that a chosen sort still writes the same name and "sortsql" value. It should also confirm that a saved "dokladnosc_obliczen" value still restores into `spinEdit1`.